When a rotating residential proxy's user name or password contains a double quote or a backslash, the Firefox user.js lines written for SOCKS credentials come out malformed. Firefox then cannot read those preferences, and proxy authentication silently fails. Any credential characters should produce valid preference lines.

Right now, when both username and password are non-empty, the code builds the `network.proxy.socks_username` and `network.proxy.socks_password` lines by wrapping each raw value in literal double quotes. Nothing is escaped. A `"` in the value closes the string early, and a `\` starts an escape sequence, so the line stops being a valid user_pref call. What Firefox does with the rest of the file probably still needs a check. The fix is to emit each value as a correctly escaped string literal. Newtonsoft.Json's `JsonConvert.ToString(string)` already does this: it returns the value in double quotes with quotes, backslashes and control characters escaped. Because that output matches the JavaScript string syntax user.js expects, I use it and do not write a hand-rolled Replace chain.

The outer quotes move into the helper's output, so I drop the hard-coded ones around the value. The `signon.autologin.proxy` line stays as it is. A test should feed in a username and password that contain `"` and `\` and check that each written line is one well-formed user_pref call.